The port check settings dialog stores its enabled/disabled state as bare numbers: 1 when the check box is ticked, 0 otherwise. The same values are compared when loading the dialog and when detecting unsaved edits. Readers must guess what the numbers mean, and the dialogs can drift apart. The state should read as named valid/invalid values, matching the other action dialogs, with no change in behaviour.

The dialog uses the bare number 1 or 0 for `actionPort.Validity` in three places. On load it ticks `checkValidity` only when `Validity == 1`. On save it writes `IsChecked == true ? 1 : 0` into `m_actionPort.Validity`. The change check compares the stored value with the same ternary. The ping, web, process and event-log dialogs and the icon dimming do the same with 0 and 1, so I am giving all of them one shared named valid/invalid pair. Each site then says what it means. A local constant per dialog would spread the duplication rather than remove it.

Behaviour has to stay exactly as it is. A null `IsChecked` still counts as unchecked through `== true`. Any stored value other than "valid" still loads as unchecked. The ping dialog probably needs the `ZennoTo.BaseComponents` using to see the type, and this file should be checked for the same need. The process dialog casts the result to `UInt16`, so the type of `Validity` and that cast need a look to confirm they still compile. A test should pin down three things: ticked saves as valid and unticked saves as invalid; loading either state ticks the box correctly; and the change check reports no change straight after loading either state.